Looking up a role by a name that carries the user prefix returns nothing: the principal is built from the stripped name, but the role check still uses the prefixed one. Also, the roles listed for a user seem not to be marked as roles, unlike role lookups. Both paths should give consistent role entries.

In the lookup method the principal comes from `PrincipalInfo.CreatePrincipal(name.Replace(UserPrefix(), ""))`, and `GetUser(principal)` runs on that. When no user is found, the fallback asks `Roles.RoleExists(name)` with the raw, still-prefixed name. That check can fail for a real role, and if it passes the `UserImpl` gets the prefixed name. I'll use `principal.Identity.Name` for both the check and the `UserImpl`, so the role is looked up by the same name the principal used. Re-stripping the prefix a second time would risk the two drifting apart. I should still check what `principal.Identity.Name` holds when the principal comes from the other branch.

Where `Roles.GetRolesForUser` results become `UserImpl(role)`, the one-argument constructor probably marks the entry differently from the `UserImpl(..., false)` used for roles in the fallback. So I'll pass `false` there too, and leave the later Everyone handling as it is. A test on the SQLite-backed site users, with anna in Editors, should pin two things. A prefixed lookup of Editors should resolve to a role entry named Editors. Anna's roles should come back flagged the same way as a direct role lookup.